On the Inventory import/export screen, Load File does nothing. Clicking it opens no file dialog and nothing reaches the grid. The form's other reactions seem dead as well: the Home button, the filter combo, the setup that should run when the form opens, and the tidy-up after a grid row is deleted.

Users need to pick an items sheet in the Standard Inventory layout and see it load into the grid. A buy-to-stock factor below zero should be read as one, and other values should come through as entered.

A test should keep this screen working.

The procedures in frmInvImportExport are written as event handlers: btnLoadFile_Click, btnHome_Click, frmInvImportExport_Load, frm_FormClosing, cboFilter_SelectedIndexChanged and flxImportExport_AfterDeleteRow. None of them carries a Handles clause. The controls are declared WithEvents, as btnGetItemKenya's declaration shows. Unless something calls AddHandler for these, nothing connects them to their events, so every one of them is inert. The Load procedure never runs, which means dal is never created and the company-name label and the Kenya buttons are never set up. The filter combo never resets the grid. Load File never opens its dialog.

The fix that fits this code is to add Handles clauses. These are btnLoadFile.Click, btnHome.Click, MyBase.Load, MyBase.FormClosing, cboFilter.SelectedIndexChanged and flxImportExport.AfterDeleteRow. I could wire them with AddHandler in the constructor or the designer file instead. Since the fields are already WithEvents, though, Handles is the idiom the form is set up for, and it keeps each binding next to its handler.

Before adding the clauses, I still need to search the partial class and its designer file for any AddHandler on these same events. If one exists, that handler would run twice. That would be harmless for the empty FormClosing handler, but not for Load File or the filter reset.

The load logic itself I don't intend to touch. Its summary says the work sits inside a Try whose Catch leaves an empty grid rather than a half-checked sheet. The fault is the missing wiring, not the parsing.

The test should drive the screen the way a user does. It creates the sample company, signs in as an administrator, and opens the Inventory item. Before opening the Inventory item, it writes a temporary xlsx whose header row matches the Standard Inventory column names. The single data row has part number KETTLE, description Kettle, decBuyToStock of -4 and decSellFromStock of 2. The test clicks btnLoadFile through DialogPlay. On Mono's open-file dialog, it types the path into the editable combo and presses Open. Message boxes are passed over rather than being treated as the file dialog.

The test then checks two things. The grid should have two rows, the header and the item. Reading across the grid, the values should be KETTLE, Kettle, 1 and 2. The grid's column indices sit one past the sheet's, probably because of a fixed column. This pins down both that the file loads at all and that a factor below zero is mended to one while the sell factor is left alone. The test does not pick a filter, so it relies on the layout the form is in after Load; that is probably Standard Inventory, and I should confirm it. The temporary file is deleted in a Finally so a failure doesn't leave it behind.